The program fails at startup on Linux under Mono. frmMain's Load builds its image paths by appending a backslash and a file name to the startup folder, and that path does not exist on Linux. The port-status icons and LED bitmaps should load from the startup folder on any platform, so the form opens and can be exercised by automated tests there.

Right now Load reads five images, NET10A.ICO, NET10B.ICO and the red, green and spruce LED bitmaps, by concatenating Application.StartupPath with a string that starts with "\". On Windows that resolves to the file. On Mono the backslash is an ordinary character in the name, so Image.FromFile gets a path that does not exist and probably throws. That stops Load before it reads the settings, so the form never finishes starting.

I'll build each path with IO.Path.Combine, which uses the platform's separator and also copes with a startup path that already ends in a separator. Swapping "\" for "/" would also work, since Windows accepts either separator. File names and loading order stay the same. Under a test host the startup folder belongs to the host, not to the program, so the test setup probably has to copy the five files there first. A test should show that the form loads, stays in the basic view, hides the Factory tab, and raises no message boxes.